On a fresh install, with no saved slot data yet, checking whether a slot is bought or setting the equipped slot breaks instead of treating the player as owning nothing. Both should work cleanly before anything has been saved, so new players aren't blocked.

Both the equipped-slot setter and IsSlotBought start from a new SlotItemCollection. They then overwrite it with JsonUtility.FromJson on PlayerPrefs.GetString("SlotItemCollection", string.Empty). When the key was never written, that string is empty, and FromJson on empty input gives no usable object, probably null. The next access to slot.slotItems, the Count check in IsSlotBought or the flag-clearing loop in the setter, then fails on a first run.

The simplest fix is to parse only when the stored string is non-empty and otherwise keep the freshly constructed collection. Then "nothing saved" means "no slots". I still need to confirm that SlotItemCollection initialises slotItems, or the empty default breaks the same way. I prefer this over a null check after parsing because it skips the pointless parse. Seeding a default value into PlayerPrefs elsewhere would hide the problem in other readers. Other readers of this key should get the same guard. A test should start from cleared prefs and check that IsSlotBought returns without throwing and that setting the equipped slot equips nothing and does not throw.